The live device row in the desktop app still refers to device enum members by older names: ImmediateSleep for the quick action, Auto for the model source, and WaitingScan for the scan phase. The page view model already uses DeviceQuickAction.Sleep and DeviceScanTestPhase.Waiting, so the names no longer match across the desktop code, and the row probably fails to build against the current domain types. The row should use the current names and keep its behaviour: the sleep button, its label and enablement, the "自动识别" identity text, and the waiting indicator. This matters because the device page cannot ship while the names disagree.

The row wires its commands and derived properties to domain enums. ImmediateSleepCommand, CanSleepImmediately and ImmediateSleepLabel all pass or compare DeviceQuickAction.ImmediateSleep. ModelIdentity switches on DeviceModelSource.Auto. IsWaiting compares Device.ScanPhase with DeviceScanTestPhase.WaitingScan. The unchanged parts of the page view model already use DeviceQuickAction.Sleep and DeviceScanTestPhase.Waiting. That tells me the domain enums now use common names and this row was left on the old ones. Other desktop code is being moved to the same names in the same pass, such as FactoryReset, Cancelled, Confirmed and Disconnecting.

The fix is to point each use at the current member: Sleep, Automatic and Waiting. I could add aliases or obsolete members on the enums so the old names keep working. I don't want that. Two names for one value would make switch statements ambiguous, and the rest of the desktop code is already moving to a single vocabulary. The members the row actually uses must exist under the new names, so renaming here is the direct fix. I keep the public property names on the row as they are: ImmediateSleepCommand, CanSleepImmediately, ImmediateSleepLabel and ImmediateSleepHint. XAML bindings probably reference them, and renaming them would spread the change into views for no gain. ImmediateSleepHint still reads Session.SupportsImmediateSleep, which is a session capability and not an enum member, so it stays.

Every path through these properties has to behave exactly as before. The label must still switch to "提交中…" while PendingQuickAction is the sleep action. ModelIdentity must still fall through to an empty string for any source that is neither automatic nor manual. IsWaiting must still be true only in the waiting phase, not in the confirmed, failed or cancelled phases. Because these are plain value renames, the mapping stays one-to-one, provided the new members mean what the old ones meant. That is worth one look at the enum definitions, especially for Waiting.

Apart from this file, sibling files need the same treatment wherever they still use old members. Some files also have using directives that are no longer needed and can go. The other call sites probably need checking with a full build rather than by grepping a few names. I should also make sure CanRunQuickAction and RunQuickActionAsync on the workspace accept Sleep, so enablement doesn't silently turn false.

For tests, the useful checks are behavioural. A row whose model source is automatic should show "自动识别 · " followed by the display model. A row with a pending sleep action should show "提交中…". A device in the waiting scan phase should report IsWaiting as true. Finally, the desktop project should compile together with the shell tests.